On Linux machines without a browser or xdg-open, clicking the "Kaufen" menu entry, the version/update link in the question-mark menu, or the vendor link label crashes or aborts the program. Those clicks should simply do nothing when no browser can be launched, and the application should keep running normally.

Right now miQuestionmarkKaufen_Click calls Process.Start with the shop URL directly. The handler that builds a URL from v.Minor and v.Build does the same, and so does llblVeldaNia_LinkClicked. Starting a URL relies on the platform handing it to a browser. On Linux that means xdg-open, and when it or a browser is missing, Process.Start throws. Nothing catches the exception inside these event handlers, so it escapes into the UI and probably ends up as an unhandled-exception dialog or a crash.

I wrap each Process.Start in a try/catch that ignores any Exception. I add a short comment saying that without a browser nothing opens and the program goes on. Catching broadly is acceptable here because the call does nothing but open a link and has no state to recover. Showing a message box would be an alternative, but these are convenience links, so failing quietly is enough. The same fix belongs in the link-label handler in the other form. A test should simulate a failing launcher and assert that each handler returns without throwing.